Factoring packages sent through sendEmailsWithDocumentSizeConsideration should never produce an email whose attachments exceed the 10 MB limit. Today, once a package has to be split, the next emails can come out wrong. After the first split, the size count for the next email does not start from the file that opened it, so files can be lumped together past the limit or split at the wrong place. Each email should be filled up to the limit, and a file that does not fit should start a fresh email whose count begins with that file alone. Oversized drafts get rejected or bounced, so this matters for getting statements to the factor.

The loop over emailPackageFinal keeps a running byte total, currentTotal, against maxAttachmentSize. At the top of each pass it resets the total to zero, but only if the total has already gone over the limit. When a file does not fit, the loop builds an emailDataFunction for the batch so far and starts a new willBeAttached list with that file. It then adds the file's size to currentTotal instead of making it the new total. So the new batch's count is the old batch's bytes plus the new file. The comment above the reset says as much: the total resets only after passing the limit, not when a new batch starts.

That sets the whole problem in one place. Right after a split, the count is inflated. Whether the stale total triggers the reset on the next pass depends on the sizes involved. If it does, the reset wipes the first file's size from the count, and the batch is probably undercounted from then on. Either way, the batch boundaries after the first split do not follow the real sizes of the files in each email. The existing test uses three 4 MB files. That case happens to come out as two emails, so it never exposed this.

The fix is to make the new batch's total exactly the size of the file that starts it, by setting currentTotal to bytesSize at the split. With that, the deferred reset at the top of the loop has no purpose and would only mask mistakes, so I am dropping it instead of adjusting its condition. I could keep the reset and add a second one at the split point, but then two places would own the total. The invariant I want is simple: currentTotal always equals the bytes in willBeAttached. The flush after the loop and the overflow comparison probably still need a quick look to confirm they read the total that way.

The edge cases are a batch that lands at or near the limit, a file that on its own is close to the limit so every such file gets its own email, and a split that is followed straight away by another split. The test should cover all three in one package. It uses files of 3, 4 and 2 MB that share an email. Next comes a 5 MB file that would push that email past 10 MB. Then come three 6 MB files, where any two together would exceed the limit. The expected result is five drafts. The first is marked "Email 1 of 5" and ends with fp-1.pdf, fp-2.pdf and fp-3.pdf. Each of the other four ends with a single file, from fp-4.pdf to fp-7.pdf in order. That checks both the count and each boundary, across more splits than the old assertions did.

While in the test file, I am moving the AnswerYes helper, which clicks the next Yes button the way a user would, out of this test class. It goes into the shared Ui helper class next to Click, and the DocuSign tests call it as Ui.AnswerYes. Its behaviour stays the same, so those tests should pass unchanged apart from the qualified call.